In the caching interceptor's invoke method, the value fetched from the cache sits in a one-letter variable named `o`, and it is used in both the miss check and the hit return. The name should say what the value is, so the hit/miss logic reads clearly. Behaviour must stay exactly as it is.

The interceptor builds a key from the input and keyBase, reads `cache.Get(key)` into `o`, and branches on it. When the value is null, it calls the next handler in the pipeline. Otherwise it returns `input.CreateMethodReturn(o)` without running the method. The name `o` says nothing, and it is easy to misread next to `rv` and `input`. I'll rename it to `cached`, which states that it is the looked-up value and matches the nearby comments about an empty cache and a hit.

This is a rename only. The variable is local, so just its declaration, the null check and the hit return change. The key building, the miss branch and the return types stay as they are. I'll check that no other local in the method is already called `cached`. No test needs to change. Any existing tests for hits and misses should still pass as they do now.